Opening an AR project logs a runtime error when the AR overlay's background image has no sprite assigned. On opening, the designer's panel is supposed to appear showing the background's art, but today it only works cleanly if the background carries a named sprite. Our tests have to plant a fake one to get past it. Opening an AR scene should raise no errors and still show the designer's panel whether or not the background has art. Clicking the background should bring the panel back, as a user would do it.

Today the AR layout test reaches into the loaded "ARUI" asset-bundle object and gives its BackImage a made-up 4×4 sprite named "back.png" before opening the project. That workaround suggests ARUI.Start, when it shows the designer's panel with the background's art, probably reads the name of BackImage's sprite without checking that a sprite exists. With the bundle as shipped, that would throw. The test also reopens the panel by calling ARUI.Instance.SetOnBack directly instead of clicking the background, so the real click path never gets exercised.

I would rather make ARUI tolerate a background with no sprite than ship a placeholder sprite in the bundle. A user's project can legitimately have no background art, and the test hack only hid that case. Where Start, or whatever SetOnBack feeds into ARCompileUI, uses the sprite or its name, a missing sprite should come through as "no art" and not be dereferenced. I still need to confirm that the click on Canvas/ARUI/BackImage really reaches the handler that shows ARCompileUI. If it is not wired to a pointer event the test player can drive, that wiring has to change as well.

For the test, I drop the fake sprite so the scene opens with the bundle as it really is. Right after OpenARProject I assert that Runtime.Errors is empty, which pins down that ARUI.Start no longer fails without background art. I keep the existing check that the ARCompileUI panel is active in the hierarchy. AddButton should reopen the panel with Player.Do("click Canvas/ARUI/BackImage"), so that saving buttons and recognition data, and reopening them, goes through the same path a user takes.